During a run, the in-game panel's jump, attack, throw, ride-attack and fly buttons do nothing when pressed. When the player loses their last heart, the game stays on the running screen and the death screen never appears. The buttons should drive the player. Death should swap the running screen for the death screen, so the player can revive, upgrade or restart.

Right now PlayPanel only toggles throwButton and BtnRideAttack according to RiderManager.instance.IsRidering. Nothing on it receives the NGUI button callbacks. I'll give the panel public handlers that forward to PlayerControl.self. Jump sets wantedJumpTime to 0.2 only when isCanJumpOrThrow() allows it. Attack, throw and ride attack call ApplyAttack, ApplyThrow and DoLickingTongue. Fly takes the pressed flag and writes it into flight.isFlightPressed, so holding the button rises and releasing it falls. Keeping these on the panel, and not wiring each button straight to the player, means the buttons still work after the player object is respawned.

For death, I'll poll in Update. When PlayerControl.self exists and GameState.state is dead, hide "game_running" and show "DieOver3Panel". Because the panel hides itself, Update stops after the first pass, so this doesn't repeat every frame. A test should check that soon after dying, DieOver3Panel is active and game_running is not. It should also check that a paid revive brings game_running back.